When the player clicks a second bottom-bar tab while the previous page is still sliding in, the page being left behind during that slide never gets hidden. For example, clicking Storage from home and then Shop right away leaves home active behind the shop. Rapid clicks should always end with only the target page shown.

Today the click handler calls StopAllCoroutines to cancel a pending hide, so a fast second click cannot hide the page that just became its target. DelayChangePage shows the next page at once, waits durationTransition, and only then calls HideToNextToNewPage on the old page. If a click lands inside that wait, the coroutine is killed before the hide runs. That page stays shown forever unless it happens to be the new target. The cancellation is right; what goes missing is the hide it silently drops.

I'll keep a field, _indexPageToHide. It is set once the next page is shown and before the wait, and reset to -1 after the delayed hide. On a new click, right after StopAllCoroutines, I hide that page immediately if it isn't -1 and isn't indexNextPage. When it equals the new target it must stay visible, which is the original reason for cancelling. I'd rather not drop StopAllCoroutines or track coroutine handles per page, because the single pending slot matches the single coroutine. The shop test should click Storage then Shop from home and assert that only BlackMarketPage is active.